Several features open only when something is unlocked by hand, even though the player has clearly earned them. Adopting a pet does not open the pets. Bringing loot back from a dungeon does not mark the first item obtained. Storing items does not open the inventory or the bulk bin. Getting a new outfit does not open the closet. The tests have to unlock these things themselves to reach the screens. The wanted outcome is that each feature opens when the player does the thing that earns it, and that the tests show this.

Right now the dungeon tests unlock Pet_Adoptions by hand, both in UnlockPets and in the forest setup loop, before calling PG.AddPet("pet00"). The bag test checks the stored dagger00 quantity and the gold after the win. Nothing checks that finishing a run with loot marks Obtained_First_Item. In PlayerGlobals, AddPet and ObtainLoot only record data. AddItemToStorage only counts the item and handles the seed tutorial. AddOutfit only adds the outfit to the owned list. None of them unlocks these features, which is why the tests prime the unlocks up front.

I want the unlock to happen where the event happens. AddPet unlocks Pet_Adoptions. ObtainLoot unlocks Obtained_First_Item. AddItemToStorage unlocks Salvage_Equipment on any store, and Unlock_Bulk_Bin once a stack reaches Bulk_Bin_Stock. AddOutfit unlocks Unlock_Closet only when the outfit is really new. I'd rather do this than have each screen or caller unlock things, because the rule then lives in one place. Unlock should be harmless to call again, but I still need to look at that. The outfit unlock has to come after the duplicate check, so a repeat outfit doesn't count. The bulk bin check depends on _AddCount returning the new total, which I should confirm.

Once this is done, the manual Pet_Adoptions unlocks in this file can go, and the pets still have to show up, since AddPet now opens them. In the bag test, I'll assert that Obtained_First_Item is unlocked after the chests appear. The shop tests for the bulk bin and the inventory should also stop unlocking by hand and rely on the stored stock.